The order number helper keeps a per-instance copy of the product type codes document even though table loading is already cached in a shared static dictionary. InitOptions can therefore read a stale or duplicate copy, and the two paths to the same data can drift apart. Every method should read the table through the shared cache, so there is one source of truth.

Right now Xml_LoadProductTypeCodesDoc stores whatever LoadTable(nso) returns in the private field _productTypeCodesDoc, and InitOptions uses that field if it is set or else calls LoadTable. The static ConcurrentDictionary Tables probably already caches documents by key inside LoadTable, so the field only adds a second reference. It can point at a document that no longer matches the cache if the cache entry is replaced, and the instance depends on the order in which its methods are called. I'm dropping the field. InitOptions will call LoadTable(nso) directly and read the Configuration elements from its Root.

Xml_LoadProductTypeCodesDoc still calls LoadTable so that callers who use it to warm the table keep that side effect. It just discards the result. I still need to check that LoadTable really caches, because otherwise InitOptions now re-reads the document on every call. I also need to check that nothing else reads _productTypeCodesDoc. A test should show that InitOptions fills the options with the right option and layoutFile values whether or not Xml_LoadProductTypeCodesDoc was called first.